The speed column in the speed/torque table of this dialog has the default name Column1, while its neighbour is properly called Torque. It shows "Speed" as its header, but any code that looks the column up by name, and anyone reading the designer code, has to know that Column1 means speed. That is confusing and easy to get wrong when writing lookups or validation per column. Please give the speed column a meaningful name that matches what it holds. The header text, format, width and column order must not change.

The grid in this form, a LVDataGridViewClickable called dataGridView, holds two text box columns. The second is already named Torque, both as a field and in its Name property. The first is still called Column1, which is the designer's default, even though its HeaderText is "Speed". It uses cell style dataGridViewCellStyle3 with format "N2" and a null NullValue, and its width is 80. The two columns go into Columns.AddRange in the order Column1, then Torque. The name tells the reader nothing, and any lookup by name has to use the string "Column1".

I plan to rename it Speed throughout the designer code: the field declaration, the constructor call in InitializeComponent, the AddRange entry, the section comment and the property assignments. The Name property becomes "Speed" as well, so the field name and the runtime column name match, as they do for Torque. A field rename without changing Name would leave the same split between code and runtime that causes the confusion now. I am keeping HeaderText, the cell style, the width and the position in AddRange as they are. The user should see no difference.

What else needs checking: this looks like the designer half of a partial class, and the handlers OnCellEndEdit and OnCellValidating live in the other half. I still need to look at that code for references to the field Column1 and for string lookups such as Columns["Column1"]. A field reference would fail to compile, so it gets caught. A string lookup would only fail at runtime, so I will search the project for the literal. Any resources, localization keys or language-provider settings keyed on the old column name also need a look. These forms use languageProvider and idProvider, and those may link settings to control names.

A test should confirm that the grid still has exactly two columns in the order speed then torque, and that the first has the name "Speed", header "Speed", format "N2" and width 80. It should also check that editing and validating a speed cell works as it did before, so that no handler was silently relying on the old name.